In the "fit" resize path, the aspect-ratio lines cast both the numerator and the denominator to double. The second cast is redundant and makes the lines noisier than they need to be. The lines should be tidied without changing which branch is taken or the resulting size and position.

When rdoFit is checked, the code computes rateSrc from srcImage.Width and Height and rateDst from fSize.Width and Height, casting each operand to double. It then compares them to decide whether to match the width or the height. Once the numerator is a double, C# promotes the int denominator to double for the division anyway. The result is the same floating-point ratio, so the comparison with rateDst behaves exactly as before.

I'm keeping the numerator cast, because dropping it would turn this into integer division and break the comparison for some sizes, though 400x100 into 320x180 would still compare 4 > 1 and fit the width. The zero-height edge case is unchanged: with a double numerator, dividing by zero gives infinity or NaN, as it did before, and no exception. The integer arithmetic in the resize Size is left as it is. A test should confirm that the fit example in the comment still produces 320x80 at y=50.